The forms that host a record grid each talk to it in their own words. One calls it a "tracker menu" and another a "grid form" for the same stored layout. Property names like ImportFieldSliceKey and RecordFilter do not say what they control. Reading or changing a form means working out again what each call really does. The strategy/tasks control on the goal screen should use the same clear vocabulary as the other grid-hosting forms for binding data, applying a stored layout, fetching a row's record, and setting caption, hint text, add-new, sorting and record numbering. Its behaviour should not change.

StrategyControl builds a task list, filters it on CurrentRecordId(), and hands it to m_gridTasks through SetActiveRecordTable. It then fetches the stored layout with GetTrackerMenu(520L) and passes it to SetTrackerMenu. When a row is opened, the handler checks that the sender is m_gridTasks and calls GetContextRecord(row). It casts the result to GoalAction2 and, if it is not null, opens a GTETaskEditDlg. In InitializeComponent the grid is set up through properties: AutoNewRowOnEnter, ImportFieldSliceKey, RecordFilter, RefreshOnLoad and ShowMinMaxStatusBarText. None of these names says what it controls. ImportFieldSliceKey takes what is the hint string. RecordFilter takes the caption, not a filter. RefreshOnLoad is really the sort toggle, and ShowMinMaxStatusBarText turns on record numbering.

The problem is naming, not behaviour. The same grid operations have grown different names from form to form. ProjectGoalsForm, StakeholderGridForm, TaskResourceForm and ProjectDetailForm2 are all being moved onto one vocabulary. This control should follow them, so every host reads the same way. The shared names are SetDataSource, ApplyGridLayout, GetRecord, SetHintText, SetCaption, SetAllowSort, SetShowRecordNumbers, and here also SetAllowAddNew.

I could keep the old member names as aliases on the grid so this file would not need to change. That would leave two names for each operation, which is the confusion I want gone. So I switch every call site in this control to the shared names instead. The old designer-style properties become explicit setter calls: SetAllowAddNew(true), SetHintText(...), SetCaption(...), SetAllowSort(true), SetShowRecordNumbers(true). Each gets the same argument the old property was given, so the encoded hint and caption strings pass through unchanged. Everything around them stays as it is: Anchor, DisplayLayout.TabNavigation, Location, Name, Size, the StatusBarHelper text and SyncWithCurrencyManager = false.

The layout lookup itself stays GetTrackerMenu(520L) on the document, and it still returns a BenefitGridForm. Only the grid-side call changes, to ApplyGridLayout. The 520 id matters: each grid picks its own stored layout, so it must not drift. In the row-open handler, GetRecord(row) replaces GetContextRecord(row). The cast to GoalAction2 and the null guard stay. Rows that do not map to a task should still come back as null and be skipped, not throw. I should confirm that GetRecord keeps that null-returning contract for group-by or blank new rows.

Any other caller of the old member names will stop compiling once those members go. I need to search the project for SetActiveRecordTable, SetTrackerMenu, GetContextRecord and the old property names, and update whatever remains. The designer may regenerate InitializeComponent. Because these are now method calls rather than properties, a designer round-trip could drop them, so that file probably needs a check after any visual edit.

A test should pin down that behaviour is unchanged. Loading the control for a goal should bind only that goal's tasks. The grid should come up with layout 520, with the same caption and hint text as before, adding new rows allowed, sorting on and record numbers shown. Opening a task row should hand the matching GoalAction2 to the edit dialog. Opening a row with no record behind it should do nothing.